Multipart uploads of large files don't work reliably, and failures are hidden. Part uploads to the presigned URL go out with our service's Bearer header attached. When the server fails to complete a multipart object, the file is still logged as uploaded. A file that always fails, such as a null path, makes the retry loop run forever and the upload call never returns. Separately, setting skip extensions on one folder-upload args object changes the shared defaults for every later one. Uploads should retry a bounded number of times, then fail loudly and name the files that failed, and each args object should keep its own skip list.

Right now the part upload PUTs each chunk to the presigned URL through `_httpClient`, which is the client carrying the service's Bearer authorization. The presigned URL already has its own authorization, so the extra header probably gets the PUT rejected or treated inconsistently. After the parts are sent, the result of `CompletePart` is discarded, and "File uploaded in parts" is printed regardless. `RetryFailedUploads` loops while `failedFiles.Count > 0` and takes from `_failedFiles`. A file that fails again is put back into that same bag, so it can be taken again within the same round. Because of that, a permanently failing file can keep the loop spinning. The method also recurses with no limit whenever the bag isn't empty.

For the PUT, I'll send parts on a fresh `HttpClient` with no default headers. Stripping the header from the shared client isn't an option, because its default headers are probably shared across concurrent part uploads, and changing them mid-flight would race. A per-call client is the simplest choice. A single long-lived unauthenticated client would reuse connections better, so that is worth revisiting. For completion, I'll treat a null return from `CompletePart` as a failure by throwing. That way the existing catch records the file as failed and it goes through the retry path instead of being reported as done.

In the retry logic, each round first drains the incoming bag into a local `roundFiles` bag and then processes only that. Anything that fails again lands back in `_failedFiles` for the next round, after the delay. I'll add a `round` parameter starting at 1, and `Consts.RetryRounds` is set to 4. When files remain and `round >= Consts.RetryRounds`, the method throws an exception listing the remaining `FilePath`s. Otherwise it recurses with `round + 1`. The null-path case is an edge case here: it is recorded as `""`, fails on every open, and now ends the call with that exception after the last round. The comment at that spot needs updating.

In `UploadFolderArgs`, the constructor should copy `Consts.DefaultSkipExtensions` instead of referencing it. The stray reassignment to the shared list inside the `WithSkipExtensions` loop also has to go, since right now `Clear()` wipes the defaults. Tests should cover four things. First, the part PUT carries no Authorization header. Second, a null `CompletePart` result leads to retries rather than a success message. Third, an always-failing file produces exactly the bounded number of rounds and then an exception naming it. Fourth, two args instances don't share skip extensions.